The fleet request handler in MainWindow carries needless ceremony. It builds a throwaway FleetPostRoute before parsing, and it holds the input body in a local that is used only once. I want this tidied so the POST dispatch reads more directly, with request handling left unchanged.

Today the non-GET branch first builds a `new FleetPostRoute()` and then overwrites it through `TryParse(relative, out route)`. That default instance is never read. If the method is not POST, the short-circuit skips the parse, but then we throw `ArgumentException` right away, so `route` is never used in that case either. An inline `out var route` declaration says the same thing. The variable is still definitely assigned wherever it is read, because the guard throws whenever parsing fails or is skipped.

In the input path, `body` is a local used once, only to feed `JsonDocument.Parse`. Passing `FleetText.String(data, "body")` straight in keeps the same order of evaluation and the same `using` disposal of `inputBody`. Behaviour should not change. Existing tests should still cover three cases: a non-POST method, an unparsable route giving 400, and a bad or empty input body being rejected.